The company UI screens no longer build against the current connection library. Its service-type enumeration has been consolidated, so names like CompanyService, OrganizationService, SynchServices, SynchServicesRemote, CoreMasters, TransSettingService, DataBridge, SecurityCall and CompanyCall no longer exist. References to GlobalPref are also ambiguous. The closing, sign-in, OTP, restore and duplicate-company flows must compile again. Each server call should still reach the right service with the same method and arguments, so company closing, synchronization checks and preference saving keep working as before. Stale imports of UI namespaces that these screens no longer need should go.

The company closing screen makes several calls through Connection.CallServeRequest. It reads non-close tags with wsGetStockAccNonCloseTags and loads saved closing settings with wsGetCloseCompanyDetails. It checks the organization registration with wsCheckUserLicenseRegDtls, reads the import schedule with GetImpSchedule, and pushes UpdateClosing to the sync server. Each call picks its route by a ServiceType member, and those members follow the old, finer-grained naming. The connection library now exposes a smaller set: Company, OrgGroup, Synchronization, CoreMaster, Master, Security. The old names fail to resolve, so the project does not build.

The fix in this file is to map each old member to its consolidated name. Company calls go to ServiceType.Company, and the organization call goes to ServiceType.OrgGroup. GetImpSchedule and UpdateClosing both go to ServiceType.Synchronization. I want to keep the method enums, the argument arrays and the handling of ReturnData unchanged. This is a routing rename, not a behaviour change. The null-cast and catch paths that the comments describe should stay as they are.

The one mapping that needs care is UpdateClosing. It used to go through SynchServicesRemote, separate from the local SynchServices. After the consolidation both map to Synchronization. DestinationURL is already passed in the argument array, so the remote target is probably chosen from that URL on the server side rather than from the enum. I still need to confirm this in the connection and sync service code before relying on it. Otherwise closing could run against the local sync service, and the positive sync id check would then mean something different.

GlobalPref is used everywhere here: CompId, LanguageId, OrgRegId, LocationId. Some other imported namespace probably also defines a GlobalPref, which makes the bare name ambiguous. A using alias that pins GlobalPref to Focus.Conn.GlobalPref is the least intrusive fix. Fully qualifying every use would touch far more lines and hurt readability. While I'm in the imports, I'll drop UI namespaces such as Focus.Synchronization.UI that these screens don't use. Those imports widen the ambiguity and pull in project references for nothing. I also want to drop Focus.Organization.DataStructs, but types like SyncOrgRegistration, OrganizationMethods and SynchronizationMethods must still resolve through the remaining imports. The compiler will tell me, and I'll keep any import it turns out to need.

The same rename has to happen in the sibling screens of this UI project. The closing and duplicate-company code maps CompanyService to Company, CoreMasters to CoreMaster, and TransSettingService to Master for SaveAllPreference. The forgot-password screen maps DataBridge to Company for GetUserEmailAddress and GetUserForDomainUser. The login screen maps SecurityCall to Security for ValidateOTP, and CompanyCall to Company for GetRestoredCompanyDetails. Each of those files gets the same GlobalPref alias and import cleanup. Other files in the project probably use the old names too, and a full build will find them.

For testing, the main pin is that the project builds cleanly against the new enum. Beyond that, a test at the connection layer should confirm a few routes. Each renamed member should send these method ids to the expected service, especially SaveAllPreference through Master. UpdateClosing with a DestinationURL should reach the remote sync endpoint. A manual run of a company close and an OTP login would cover the flows end to end.